The upgrade-purchase code for reputation slots 12 and 13 in GameManager is hard to read. Its temporary values are named bigInteger, bigInteger2 and so on up to bigInteger7, so a reader cannot tell which one is the player's remaining cash, which is the next price, and which is an intermediate step in working out the price. Give these values names that say what they hold, so the purchase logic can be checked and maintained. Nothing the player sees or that is saved to PlayerPrefs should change: scores, prices, benefits, analytics events and UI text must stay exactly as they are.

Each purchase branch for reputation slot 12 works the same way. It checks that the "gamescore" PlayerPrefs value, parsed as a BigInteger, is at least "reputationPrice12". It calls commonCashMission, subtracts the price from the score and writes the score back. It then updates gameScoreLabel, logs a Flurry event, and sets a new price. One branch doubles the price. Another multiplies it by 25 and divides by 10, which raises it by a factor of 2.5 using integer division. A later branch, for slot 13, parses "reputationPrice13" and stores the same value back unchanged before it refreshes the label and sets the benefit to "10T".

The only problem is naming. The locals are numbered in the order they appear in the method, bigInteger through bigInteger7. That numbering says nothing about what each value means, and it suggests the values depend on each other when most of them do not. The reader has to trace every expression to learn that bigInteger3 is a new score and bigInteger5 is a new price.

I will rename by role. The remaining cash after a purchase becomes newScore. The doubled price becomes doubledPrice. The two-step price calculation becomes scaledPrice (after the multiply by 25) and newPrice (after the divide by 10). The slot-13 value becomes nextReputationPrice. I could pull the repeated subtract-and-save code into a helper, since it appears almost word for word in each branch. I am not doing that here. The branches differ in small ways, such as event names, benefit strings and the characters they activate, and merging them would risk a change in behavior that is hard to spot in a file this repetitive. A pure rename keeps the compiled behavior the same and can be reviewed at a glance.

The main thing to check is C# scoping. The three newScore declarations each sit inside their own braced if block, so as siblings they do not clash. However, C# rejects a local that shadows a name declared in an enclosing scope of the same method. I still need to confirm that no outer block in this method, or in the larger switch or if chain around these branches, already declares newScore, newPrice, scaledPrice, doubledPrice or nextReputationPrice. GameManager is a partial class, so a field with one of these names in another part would not break the build, because locals may shadow fields. It would still be confusing, so a quick search is worth doing. The slot-13 round trip is odd, since it parses and rewrites the same string. I will keep it exactly as it is and note that it deserves a separate look, rather than change behavior inside a rename.

Nothing outside this method should need to change, because all of these names are method locals. No other code can refer to them.

A test should pin down that behavior stays the same. Starting from known PlayerPrefs values, each purchase branch should leave "gamescore" reduced by the old price. The doubling branch should store exactly twice the old price. The 2.5× branch should store the floor of price × 25 / 10. For example, a price of 3 should become 7, so the truncation is covered. The slot-13 branch should leave "reputationPrice13" unchanged. When the score is below the price, no branch should change either key.